Several business classes that look up a help entry in TAB_EST by description, and create it when it is missing, each repeat the same find-then-insert sequence by hand. The RFC-of-clients help does this too. The goal is to keep one shared behaviour so these copies cannot drift apart, with the results they return unchanged.

GetOrCreateRFCHelp returns 0 when CLS_MAESTRA gives an empty header table name for egR_CLIENTES. Otherwise it builds a CLS_TabEstInfo with only the Description "RFC DE CLIENTES" and calls FindBy, and it returns the first match's Id if there is one. Only when nothing matches does it fill in Code, TableName, Field1 and Header1 and call Insert. The years, months and origin helps repeat this pattern almost word for word. The plan is to move the lookup-or-insert into CLS_HELP as GetOrCreate and have each caller pass a fully populated CLS_TabEstInfo.

One thing changes: the other fields are now filled in before FindBy runs, not after. That keeps the old behaviour only if FindBy still matches on Description alone, and I still need to check how FindBy builds its filter. The early return of 0 for an empty TableName stays in front of the call. A test should cover three cases: an existing "RFC DE CLIENTES" entry returns its Id without inserting, a missing entry is inserted with the RFC query and columns, and an empty table name gives 0.